Nothing checks that the stats popup's games-played figure counts a run the player has just finished. A regression could leave the popup showing a stale number after a run, and no test would catch it. I want end-to-end coverage: open the popup before any run, play one run to game over, reopen it, and see the count go up by one.

The existing end-to-end tests start a stage, run the world until a message is heard, and assert on the resulting state. None of them touches UI popups. The test scene probably has no stats popup, so I'll build one with UIKit. It needs a "StatsPopup" menu with a "GamesPlayed" child that carries a Text and the TotalGamesPlayed component. That means importing Product.UI and UnityEngine.UI.

The test first shows the popup through UIManager and asserts the text is "0". This proves the baseline and shows that the component really writes into the Text. It then hides the popup and steps the player loop so the hide takes effect. Next it starts a stage, runs until PlayerLostMessage (with the 30-second bound), and dispatches RequestGameOverMessage. I can't be sure whether the counter increments on losing or on game over, so the test goes through both before reopening. It shows the popup again and expects "1".

I reopen the popup rather than keep one instance open. The component probably reads the count when it is shown, and reopening is what a player actually does. A small lookup helper keeps the two reads identical.